The arena's camera frame is only a bare transform. It has no virtual camera, so turning it on when the arena starts does nothing for the camera. While an arena runs, the camera should frame it, and the world's clip planes should take that framing into account, the same as for any other active virtual camera.

Right now the arena builder makes cameraFrame as a plain child at the start position. It adds no components and then sets it inactive. The arena probably activates it when the fight begins. Because nothing on it is a camera, activating it changes nothing, and whatever clip-plane logic follows the live virtual cameras never hears about it. The fix is to give the frame a Cinemachine CinemachineVirtualCamera, together with the LinkVirtualCameraToWorldClipPlanes component. Both have to be on the frame before SetActive(false). That way they start disabled with it and come in only when the arena turns the frame on.

I am not adding a separate camera object or wiring the clip planes from the arena script. Putting both components on the existing frame ties them to the on/off the arena already does. I still need to check two things. First, whether the link component needs a reference or a priority set to register correctly. Second, what a default-priority virtual camera does against the main camera. A test should check that the frame has both components, that it starts inactive, and that after the arena starts the clip planes include it.